In the account statement grid, opening a document by clicking a row creates a new modal form each time. This covers invoices, pre-invoices, service invoices, accounting vouchers, receipts, payments, orders and the other document types. The quick-create buttons for receipts, payments and purchase or sale invoices do the same. None of these forms is released after it closes. A user who works through many documents in one session builds up window handles and GDI resources that are never returned, which can slow the application or exhaust handles. Each dialog should be released promptly once the user closes it, with the existing reload behaviour unchanged.

Every branch of the grid's row handler follows one pattern. It works out which document type the row holds and builds the matching form: CyleNia.KhadamatFactor, Hesabdari.SanadHesabdari, Customization.CylaNo.MainFormFactor or Selletra.MainFormFactor with a type string such as "foroosh", "kharid", "bforoosh", "pamani" or "damani", CRM.PishFactorForoosh, Selletra.Orders, Khazaneh.Daryaft or Khazaneh.Pardakht. It calls ShowDialog, then StartGetInfo with the same contactPK, date range and hfName, and then gotoCurrentPosition. The button handlers lower in the file build daryaft1, pardakht1 or kharidfacrot1, set static fields such as customerPK or customerName, call ShowDialog, and then GetInfo.

The cause is a WinForms rule. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden, so that the caller can still read results from it. The caller has to dispose it. Nothing here ever does, so each click leaves a form, and every control handle it created, waiting for the finalizer. On heavy data-entry forms like MainFormFactor that adds up quickly over a long session.

I'll call Dispose straight after each ShowDialog returns and before the reload, in every branch, including both arms of the CylaNo-or-Selletra choices. A using block would also release the form when an exception escapes, but wrapping each branch would re-indent a lot of near-identical code. These branches already assume ShowDialog returns normally before they reload, so an explicit Dispose matches that flow. None of these call sites reads anything from the form instance after it closes; they only reload. Disposing first therefore loses nothing.

Two forms need a closer check. showHesabToHesab and EvberaMain look like instances created before the handler runs, perhaps as fields, since only the static sanadPK or dPK is set just before ShowDialog. If that is so, disposing them means the next click would call ShowDialog on a disposed form and throw ObjectDisposedException. I need to confirm they are created fresh each time, or move their creation next to ShowDialog. The same question applies to daryaft1, pardakht1 and kharidfacrot1 in the button handlers: kharidfacrot1 is clearly built locally, but I need to check where daryaft1 and pardakht1 are created.

The static fields the callers set, such as KhadamatFactor.factorPK, SHShowHesabToHesab.sanadPK, Daryaft.customerPK and MainFormFactor.customerPK, belong to the classes, not the instances. Disposal leaves them set as they are now. It is also worth checking that none of these forms' Dispose overrides or FormClosed handlers reset shared state in a way that could affect the StartGetInfo or GetInfo call that follows.

For testing, each row type should be opened and closed several times in a row without an error, which would catch any form reused across clicks. After closing, the statement should reload and return to the same row through gotoCurrentPosition. Watching the process's handle and GDI object counts while opening and closing the same document repeatedly should show them staying flat instead of climbing.